In the captain tutorial, the dash attack's hit trigger only lines up with the dashed path in one direction. When the captain dashes the other way, the trigger lands on the wrong side of the attack point, so the player can be hit where the dash never went, or not hit where it did. The trigger should cover the dashed span in both directions.

After the dash, the captain is placed at the target's x plus 1 when `_attackDirection` is left, or minus 1 otherwise. The trigger's x is then taken as the smaller of the target's and the captain's x, plus half of `distance`. Because the captain sits right next to the target, that minimum is the target's x in one direction and one unit less in the other. Adding `distance * 0.5f` always moves the trigger toward positive x. That is correct for a left attack. For a right attack it pushes the trigger past the attack point, away from the path the captain actually travelled.

Rather than keep the min-based form, I'll start from `target.transform.position.x` and apply the same direction sign the code already uses for the captain's final position: plus half the distance for left, minus half for right. This also removes the one-unit skew that came from sometimes using the captain's x. The y and z of `captainTutorialDashTrigger` stay untouched. A test should dash in both directions and check that the trigger's x equals the target's x plus or minus `distance / 2` respectively.